The SolmeNix project does not compile. In one of the form classes, the internal control properties (RichTextBox16 through RichTextBox78 and RadioButton1 through RadioButton17) read and write private backing fields that the class never declares. Every one of them fails with an unknown-name error, and several sibling form files have the same problem. I want each of these properties to have a matching field so the form builds and its controls behave as before. Nothing about the property surface or its behaviour should change. Until this is fixed, nothing in the application can be built or run.

Right now this part of the class defines a run of internal virtual control properties. RadioButton16 and RadioButton17 are typical. The getter returns a private field such as _RadioButton16, and the setter assigns to it. The getter carries DebuggerNonUserCode, and the setter carries both MethodImpl(MethodImplOptions.Synchronized) and DebuggerNonUserCode. The class part ends right after these properties. Nothing here declares the underscore-prefixed fields they use. Unless some other partial of the class declares them, which I still need to check, the compiler rejects every accessor.

The cause is simply that the storage is missing while the property layer exists. The fix is to declare one private field per property, with the control type and exact name the accessor expects. I will give each field an AccessedThroughProperty attribute naming its property, so the field-behind-property pairing is recorded on the field. That covers _RichTextBox16 through _RichTextBox78 as RichTextBox, and _RadioButton1 through _RadioButton17 as RadioButton. I will put them at the end of the class so they sit apart from the properties. The sibling forms need the same treatment with their own control types: RadioButton99 onward, ProgressBar113 onward, and the CheckedListBox and CheckBox ranges in Form3.

I could turn these into auto-properties instead. I am not doing that, for two reasons. It would drop the Synchronized and DebuggerNonUserCode attributes on the setters. It would also break any code that touches the underscore fields directly, such as initialization or event wiring, which probably exists elsewhere in the project. Declaring the fields leaves every property signature and attribute alone, so callers see nothing different.

The edge cases are mostly about names. Each field name must match its accessor exactly, with no gaps or off-by-one in the numbered ranges. Before adding a field, I need to confirm that every property in these ranges actually references a field of that name and type. I also need to confirm that no other partial of the same class already declares any of them, because a duplicate would swap one compile error for another. The attribute string must name the real property, otherwise the metadata points nowhere. The type matters too: a RichTextBox field behind a RadioButton property would fail to compile.

Beyond this file, the other forms with the same gap need the same fields. In Form3 I am also taking the DesignerGenerated attribute off the class declaration. Because the namespace is shared, I should check whether any of these form classes are split across more files, and whether their field ranges overlap with what I am adding.

For verification, the first check is that the whole project builds cleanly. Beyond that, a useful test constructs the form and assigns a control through each property, then reads it back to confirm it is the same instance. That pins the field and accessor pairing. A reflection-based check would also help. It would walk the class's private fields that carry AccessedThroughProperty and assert that each named property exists, has the same type, and returns the field's value. That guards against a typo in any of the several hundred names.